Running a saved DTW run from the command line ignores the run's multi-thread setting and thread count. When a saved run asks for several threads, the process also has to wait until every thread has finished and the run has been logged. Only then should it report its exit code, so the code reflects the failures of all records, not just part of them.

Today the command-line path reads the saved config's data type, sets the export type and the business object, then calls ModLoadSub.LoadObject3. It returns 0 only if the load succeeded and logSt has no add or update failures. Nothing reads the run's MultiThread or thread-count nodes, so IsMultiThread and ThreadCount keep whatever they held before. MultiThreadHandler also never gets the config. If LoadObject3 did start worker threads, it would return before they finish, and the failure counts would be read too early.

I read both settings from the config. The flag counts only when its node exists and converts to true, and the count falls back to the current ThreadCount. I hand the config to MultiThreadHandler.Instance. I also touch MDIMain.DefInstance.Handle before the load so the main window's handle exists, because the threads report through it and their reports must reach this thread. After the load I pump messages with DoEvents and a short sleep until the handler's new IsJobRunning goes false, which happens once OnJobFinished has run. Pumping matters: blocking with a plain wait would stop those reports from ever arriving. In the handler, the login routine should also set its return value from Connect. A test with 20 records, two of them missing their key, should confirm each record is imported once, the failures are filed, and the exit code is non-zero.